The CSV contact import and its sibling files in the API carry clutter. There are many unused using directives, and the import's header-lookup state is a private struct with the unclear name jo, held in a variable called scope. Neighbouring handlers are written in a verbose, long-winded style. The wanted result is code with only the imports it uses and readable names, with import behaviour unchanged.

Today the import handler splits the CSV text into lines, lowercases the first row's cells, and stores them in a struct named jo, held in a local called scope. ColumnIndex takes that struct by ref and finds the first header matching any given name, or -1 if none does. The name jo says nothing about its purpose, and scope suggests something broader than a header row. So I am renaming the struct to CsvHeader and the local to header. I am keeping the ref parameter and the struct shape, so the lookup semantics stay exactly as they are, including the phone column check that returns BadRequest. The file also imports claims, JSON, authentication, cookie and MVC namespaces that nothing here uses, so those directives go. System.Text and the EF Core, Data and Engine imports stay.

The rename has to match in the file that declares ColumnIndex and the struct. I am also simplifying the predicate delegate into a lambda there. The same pass trims unused usings in several other files. After that I need a build to confirm nothing still depended on a dropped namespace. A test should check that a CSV with a BOM, CRLF line endings and mixed-case headers still maps its columns. It should also check that a CSV without a phone header is still rejected.